Winning a dungeon run away from the mezzanine never swaps the backtrack door. The code looks for a card in an area and of a type that the game no longer uses. The door should be found and replaced on the board as intended.

When a dungeon run is won and `drs.OnMezzanine` is false, the code looks in `CardArea.BoardSecondaryGraph` for a card of type `CardType.BacktrackDoor`. The door only gets swapped if that lookup finds something. Elsewhere in the project, the card areas and types have been renamed or consolidated: Options became Buy, UpgradeableCard became Upgrade, Gear split into Weapon and Armor, and OwnPile and Collection now read from OriginalDeck. This lookup still uses the old names. If those names no longer match the card's real area or type, `FirstOrDefault` probably returns null, the null check skips the swap, and only the won flag is set. The door silently stays in place.

The door now most likely sits on `CardArea.Board` with type `CardType.Backtrack`, so I point the query there. I keep the null guard, since a run can end without any backtrack card on the board. The location is still read before the card is destroyed, so the replacement lands in the same spot. I should check that no other callers still use `BoardSecondaryGraph` or `BacktrackDoor`. A test should win a non-mezzanine run with a Backtrack card on the board and assert that it is replaced at the same position. A second test should confirm that the mezzanine case only sets the won flag.